When a large image is imported, it is shrunk far below the pixel limit, not just down to it. A 3000×2000 picture ends up with much less than the allowed pixel count and loses detail for no reason. Oversized images should come out at about the maximum pixel count, with their proportions kept.

When `buffer.width * buffer.height` reaches `maxAssetSize`, the code sets `ResizeFactor` to the plain ratio of `maxAssetSize` over the pixel count. It then passes that to `DrawTools.ResizeTexture`, which probably scales each side by the factor, so the area shrinks by the factor squared. The area ratio has to become a per-side factor, so I take `Mathf.Sqrt` of the ratio. One factor on both sides keeps the aspect ratio. Both resize sites in this file use the same formula, and I fix them the same way. I should also check whether other callers of `ResizeTexture` make the same mistake.

Images under the limit stay at factor 1. At the boundary the ratio is 1, so its square root is also 1. A test should import a 3000×2000 PNG and read the saved width and height from its header. With the limit of 4,194,304 pixels quoted in the test, the expected size is 2508×1672. Pinning exact values also catches rounding changes in `ResizeTexture`.